Two local variables in the installer code have names that mislead readers. The temporary list built while rescanning custom MT4 installations is named like a private field. The IndexOf result in the routine that strips the user profile path from error details is called "length" and needs a comment to explain it. Rename both so the code explains itself, with behaviour unchanged.

In the rescan loop, each entry in customMT4Installations is run through MT4Finder.RunForPortable, and the results not skipped by the continue are collected into a local called _customMT4Installations. Afterwards the field is cleared and refilled from that local. The leading underscore makes the local read like a field, and its name differs from the real field only by that underscore, so it is easy to misread which list is being enumerated and which is being filled. The existing comment already explains why a separate list is needed. I'll name the local rescannedCustomMT4Installations, which says what it holds, and leave the comment in place.

In the path-scrubbing loop, the result of errorDetails.IndexOf(userPath, OrdinalIgnoreCase) is stored in "length", yet it is a position and is passed to Remove as the start index. Its only purpose is explained by the comment that it holds the index of the next match or -1. Calling it "index" makes that comment unnecessary, so I'll drop it. The loop keeps going until IndexOf returns a negative value, and each pass removes userPath.Length characters. Both renames are local to their methods, so nothing else needs to change. Behaviour stays the same, so existing tests should simply keep passing. A test that removes repeated and differently cased profile paths would confirm that.